Live view leaks images. Each new camera frame replaces the picture box's image, but the frame it replaces is never released. The intermediate bitmaps are not released either. Over a long shooting session, GDI memory keeps growing. Every frame should free the one it replaces, and the end-to-end kiosk test should prove that it does.

The live-view picture box gets a new image for every camera frame, and nothing releases the old one. The copy made with new Bitmap(img) is never disposed. The resized image replaces img without the original being freed. The previous frame's imgFrame Mat is overwritten. When EVF is disabled, the drawn poster is discarded while still undisposed. I want each of these released. I take the image that is currently shown, assign the new one, and only then dispose the old one, so the box never holds a disposed image. If ResizeImage returns null, I dispose the original and return without showing anything.

For the test, I keep the first live frame and wait until the box holds a different one. Then I assert that the first frame was disposed. A disposed Image throws ArgumentException when its size is read, so a small helper that catches that exception can detect disposal.